When a pupil scans the home-access QR code from a class list, the Android app does not open the link, so the pupil is not signed in. The app should claim the link exactly as HomeAccessViewModel builds it, and pass it on to sign the pupil in.

Right now the Android activity has an https intent filter with a path prefix of "/mobile", and its comment describes the link as /mobile/?code=.... HomeAccessViewModel builds the link differently. Its path starts with a doubled slash, "//mobile", and it carries the code in a homeaccess parameter. So the real link probably never reaches DeepLinkProcessor, and even if it did, the processor only acts on UniLinkVar.code. I'll change DataPathPrefix to "//mobile" to match the link as it is built. I won't reshape the generated URL, because QR codes already printed on class lists have to keep working. The processor also needs to treat UniLinkVar.homeaccess the same way as code.

The tests should stop hard-coding the old URL. They should get the link from GetAccessCodeDeepLinkForCode instead. That way a test follows whatever the view model actually emits, and it checks that the right code signs the child in and "00000000" leaves the login screen up. Whether AutoVerify still holds with the doubled-slash path needs a look on a device.